The Charge, Draw and Supply getters on the kRPC PowerForecast wrapper each copy the game's forecast into a throwaway local before reading one value from it. That is noise that makes three trivial accessors harder to scan. They should read the value directly, with no change in behaviour.

Each of the three getters reads the Forecast property into a local of type global::KSA.PowerForecast, then returns forecast.Charge, Draw or Supply with Value() applied. The local is used exactly once, so it adds nothing. I'll inline it so each getter returns Forecast.X.Value() directly, which matches the one-expression style I'd expect for kRPC properties. I'm not adding a shared helper because each getter reads a different member, and it would be more code than it saves.

The edge case is value semantics. If global::KSA.PowerForecast is a struct, both forms work on a copy of what Forecast returns. If Value() were a mutating method, the mutation would be lost either way, since a returned property value is a temporary just like the local. So behaviour should stay the same, but I'll check the types to be sure. Nothing else in the class needs to change. A test only needs to confirm that Charge, Draw and Supply still return the same numbers as before for a known forecast.